The GQ certificate import classes no longer build, probably from name clashes or a changed certificate-lookup signature. They should compile again and behave as before, still checking each imported row against every stored certificate for the customer.

This importer loads all certificates once, before the row loop, by calling `GQCertificateInfo.GetListBySearch(CustomerToken)`. The duplicate check further down compares each row against that list. The file also imports `TortaVia.NetTrmp.TrainPlan.Model.Study`, which it does not seem to need. The short one-argument call probably no longer resolves. That namespace may also bring in type names that collide with the `GQCertificate` model, since the sibling importers are switching to fully qualified names for `Company`, `People` and the certificate types.

Here I drop the `Model.Study` using instead of qualifying names, because this file has no use for it. I pass the full argument set: the token, three nulls, and `DateTime.MinValue` for both dates. I still need to check that `GetListBySearch` reads null and `MinValue` as "no filter", or the duplicate check would quietly run against a subset. The other import types get the same call. A test should show that a row matching an existing certificate is still flagged.